The hub has a loot box station and an armour station but nowhere to apply armour dyes. Players can unlock dyes from loot boxes yet cannot use them from the hub. The hub should offer a dye station next to the armour station.

The hub setup places a portal door at (-8, 0, 8), the LootboxStation at (8, 0, 8) and the ArmorStation at (8, 0, -8), each loaded from Resources under "Environment/". Opening boxes unlocks dyes in MASTER_ARMORDYE_LIST, but no hub object lets the player apply those dyes. I will instantiate a DyeStation prefab beside the armour station, at (14, 0, -8), the same way the other stations are placed. Dyes belong with armour, so that is the natural spot. This assumes a DyeStation prefab exists under Resources/Environment; that still needs a look. I also need to check that the spot does not overlap the armour station's trigger area or block the player's path.

A test should build the hub and check that a dye station exists near the armour station. It should then walk the player to it and confirm that an unlocked dye can be applied to a worn armour piece, while a locked dye is refused. This mirrors the armour station tests.